The code-behind for the purchase delivery-note screen in Galvalia.Views is hard to read and review. Many locals have throwaway names like Crrr, ccc, iii, aa, xx and maxww. Some are actively misleading: in the discount calculation, a variable called ttc holds the net HT total, and another called tttc holds the TTC total. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same, and the event handler methods keep their current names. The next person working on discount, layout or dialog code should be able to follow it without tracing every assignment.

This view's code-behind opens many dialogs, and almost every one is held in a local named Crrr, whatever it is. The same name is used for the editremiseView, produitshowView, ChoixColonneWindow, fcomplement, freglementfact, historiqueproduitView, barcodeprintctView and notedocView. The view model setup uses ccc for the ViewModelInitInfo. The row refresh saves the current item in iii. The Istaillecouleur delete path keeps the other line for the same product in aa. The layout code calls each LayoutItem xx and each column width maxww, and the barcode title is mytiltexx. None of these names tells the reader anything, so every block has to be read backwards from its assignment.

The worst case is the discount window setup. There, tttc holds Entity.totalttc, ttc holds Entity.totalnetht and xbrutht holds Entity.totalbrutht. The name ttc suggests a tax-inclusive amount, but the value goes into Myinithtnet as the net HT total. Anyone checking whether vremisettc is computed from the right figure can easily misread it. I am naming each of these locals after the entity property it copies. That makes the dictionary passed to the discount window self-checking: the HT slots visibly receive HT totals. The arithmetic, TotalBrut minus the TTC total minus timbre, stays the same.

For the dialogs, I name each local after the window it holds. Examples are editremise, produitshow, choixcolonne, complement, reglement, historique, barcodeprint and notedoc. I considered renaming the handlers Crrr_Closed, Crrr_Closed1, Cc_Closed and Cmpp_Closed at the same time. Those are methods, though, and may be wired from other places in the class or referenced elsewhere, so that would need a separate look. This change stays with method-local variables, where the compiler confines the effect to one block.

I need to check each rename for collisions in its scope. The new totalttc, totalnetht and totalbrutht locals do not clash with the Entity properties, because those are always reached through MyDataContext.Entity. In the column-ordering loop, layoutItem sits beside an existing list named layoutItems. The names differ by one letter, but they are distinct identifiers, and the singular-versus-list pairing reads naturally. In the barcode method, both branches of the Istaillecouleur check declare barcodeprint, which is fine because each is in its own block. The width local largeur appears in both the action-column branch and the LayoutItem branch, and those are separate scopes too. In the Istaillecouleur delete path, the renamed line variable is still used after the confirmation when calling deleterowdet with its produitid. The rename has to cover that use, not just the null check.

Nothing outside this file should need to change. Every renamed identifier is a local inside a method body, so no caller or binding can see it. String keys such as "Myinithtnet", "Myinitht", "documentid" and the "lb_" prefix for layout item names are not identifiers I am touching. They stay exactly as they are, because XAML names and receiving windows depend on them. The comments about restoring focus and the one-pixel width adjustment still describe the code correctly after the rename.

Since this is a rename only, the main check is that the project compiles with no new warnings about unused or shadowed variables. A quick manual pass should cover the affected flows. The discount window should still open with the same totals in the same fields. The column chooser, complement, payment, history, note and barcode dialogs should still open, and those with Closed handlers should still trigger them. The input panel above the grid should still line up with the columns. If there is a test harness for the discount values, it should confirm that the HT and TTC figures land where they did before.